The action provider files under Galmelio.CRM.Contacts.ActionProviders import many namespaces they never use, for example RefItems, QueueTasks, Tx, Quartz, Workflow and Contacts managers. This clutter hides the real dependencies and adds needless coupling to other modules. The files should import only what they actually use.

This action provider's using block pulls in Unibase.Platform.RefItems.Managers, QueueTasks, Tx.Managers and Tx.Infos, Contacts.Managers and Contacts.Infos, Quartz, Objects.User and Workflow.Managers. As far as I can tell, nothing in the class body refers to types from these. They were probably copied from another provider and never trimmed. The sibling providers in the same namespace have the same problem, so I'm cleaning them all together rather than leaving them inconsistent.

I'll remove only the directives that nothing in the file resolves through. The ones that are clearly in use stay, such as Forms.Providers, Forms.Infos, Forms.Requests, Keys, Dependency and Data.Sql. The risk is a type, extension method or attribute that only resolves through one of the dropped namespaces, which the compiler would flag. A clean build of the project is the real test. Runtime behaviour must stay exactly the same, since no code statements change.